The templates command cannot resolve the file name of its settings file, which holds the template list and when it was last updated, so the plug-in does not build. It should store that file under the per-user app-data folder, and the build should succeed again.

The templates command builds COMMAND_SETTINGS_FILE_PATH by combining AppPath.AppDataC3DILDir with a file-name constant from the shared strings class. No such constant exists there yet, so the reference cannot resolve. The class already holds names like NEW_DRAWING_TEMPLATE with doc comments, so the JSON file name belongs beside them rather than as a literal inside the command. That keeps one place to change it if another component reads the same file. The command is probably being changed to say SD instead of SyroVel.SD, so the constant has to sit in the class that name resolves to, and I still need to confirm which class that is.

The same file also ends with empty namespace declarations. They probably exist so that using directives compile before any type lives in those namespaces. Other files will likely import SyroVel.PL.Services and SyroVel.PL.Models.ApNum, so I declare those two namespaces here the same way. A test should check that the resolved settings path ends with the JSON name directly under AppDataC3DILDir, and that the project builds.